Document file lists and document file contents are synchronized without regard to the network setting that applies to documents. As a result, the user's choice of when document data may be transferred is ignored for them. Document file downloads also do not update the data-state record that is kept for documents. Both sync steps should follow the document network setting, and file downloads should record the documents' data state.

Two sync steps exist for each document type: the file list step, which uses the XamFileListDok command, and the file content step, which uses XamFileDok. Each step currently overrides only the name, the command, the access check and, for content, the subdirectory and the extension. Neither says which network property governs it. The content step also does not name a data-state info. So the base classes probably fall back to a default, and document syncs are not tied to the document setting. I give both classes a GetNetwork override that returns CDatenaktualisierungNetworkConfig.Current.m_Dokumente. Both steps belong to the same data area, so they should share one setting rather than each getting its own.

On the content class I also override GetDatenstandInfo so that it returns CInfoUeberDatenstand.Current.m_PropDokumente. That way a successful file download updates the documents' data-state record. The list step gets no such override. I still need to confirm that m_Dokumente and m_PropDokumente exist, or add them, and check how the base classes use them. A test should check that, with the document network setting restricted, neither step runs. It should also check that after a content sync the document data-state info has changed.